The call tests only drive the ECAPI call interface directly, because CallController and CallViewModel can't be built under Mono. As a result, nothing checks what the app's own view models and DialController do. That includes a chat's call button, the "end current calls?" popup, keypad digits and participant rows. The test harness needs to let these view models and controllers run. It should record the actions they post, and it should let a dial action continue on to a real DialController. The same tests must also run the same way on a test host with no entry assembly.

Right now CallEngine wraps an ECAPI client plus the call and conference interfaces and records request/reply exchanges. There is nothing a view model can post to. DuologueHeaderViewModel, CallReplacePopupViewModel and ParticipantViewModel all take a receiver of actions in their constructors. In the app that receiver is the controller stack above CallController, which the notes say can't be constructed under Mono. So today the tests skip the view models and call methods like e.Calls.DialMember or DialDigits directly. That checks the engine but not the app logic that decides what to send.

What I need is a test double that sits where those controllers would be. The chat header takes an IConversationController, so the simplest route is one class that implements IConversationController and so takes every action overload that interface demands. Each overload records the action in a list. That lets a test ask for the last DialAction or ChangePopupAction it saw. I'll add a Last<T> helper over Posted and lock the list, since commands run asynchronously and a post could arrive from another continuation. The two overloads that return something, SuperscribeAction and CreateDuologueDetailAction, can return null once the action is recorded. The non-action members can do nothing: Select only records, RegisterSubcontroller is empty, ShowDetails is a plain property, Dispose is empty, and PropertyChanged is an event with empty add and remove.

DialAction is the one action that has to go further. For the replace popup, the whole point is that confirming it ends the current calls and then replays the original dial. DialController's early branches for digits and replayed dials don't touch CallController, so a DialController built with a null call controller can handle them. So the sink gets an optional DialTo receiver. After recording a DialAction it forwards the action there if that receiver is set, and only dial actions are forwarded. I'd rather do this than write fake DialController logic into the sink, because the point is to run the real controller. Calling the real controller through this one field is enough.

There is a second problem. View models format strings through L10n, which takes the app's language from the entry assembly, and under the xunit host there isn't one. I'll set L10n.ForcedLocale to L10n.English in a static constructor on CallEngine. Every test class builds a CallEngine, so that constructor runs before any view model is created, and it runs only once. I still need to check whether any test builds a view model without ever touching CallEngine first.

Other tests then move over to this. In CallTests, the contact-call test becomes a DuologueHeaderViewModel test: feed it the conversation state, run AudioCallCommand, and check the DialAction's ConversationId, MemberIndex (1) and Type (AudioOnly). The replace test and the keypad test move to a new DialTests class that uses DialController and the popup. That lets me check that confirming ends the old call and makes the new number active, and that cancelling posts only a hidden popup. The keypad test should show that digits are sent even when the action also names a number, and that nothing extra is dialled. MeetingControlTests can drive ParticipantViewModel's mute and kick commands against the sink.

The class summaries need rewording to say precisely what can't be built under Mono: CallController and CallViewModel, not every view model. The CallTests summary should also point jobs 29 and 33 to DialTests.